Calls across the drawing server code are cluttered with casts that do nothing, such as casting `this` to `IDrawingTable` before calling `DrawingTableHelper.getOffset`. They hurt readability and hide the real types. The calls should be written without them, and behaviour must not change.

In this file, two places compute a cell offset with `DrawingTableHelper.getOffset`. One passes `_tempThis` with a 2, the other passes `this` with a 1, and each casts the object to `IDrawingTable` first. The same pattern shows up elsewhere in the drawing server: `(Container)` before `.start()`, `(VectorUV)` around `scale`, and `(System.Object)` in a null check. These casts only restate a type the compiler already knows, so they add noise.

I drop the casts rather than add overloads or helper wrappers, because the arguments already fit the parameter types. The one thing to confirm is that the enclosing type, and whatever `_tempThis` is declared as, actually implement `IDrawingTable`. They probably do, but I still need to check. If not, the call will not compile, or a different overload might get picked. No logic changes. The existing table offset and layout tests should pass unchanged, and a clean build confirms overload resolution stays the same.